The immigration forms look up procedure types by bare numbers. In this form the calls that fetch the last approved procedure for the beneficiary pass 55, 58 and 59 directly, and related forms compare IdTipoTramite against 62 and 64. Nobody reading the code can tell which procedure each number means without checking the database or asking someone. That makes the logic for the previous procedure, "L"/"C"/"V", hard to review and easy to break with a typo. I want these lookups to name the procedure type they mean while keeping exactly the same behaviour and the same values sent to the service.

In this form there are two places that read the last approved immigration procedure through Globales.ServicioRemoto.TramiteInmLeerElUltimoAprobado with the beneficiary's IdPersona. The first picks one type based on m_motivoTramitePrev: "L" asks for 55, "C" for 58 and "V" for 59. The second fetches all three (v_TramPrevToxe, v_TramPrevCamb, v_TramPrevViol) and compares them to decide which is most recent. The numbers have no meaning on their own. Only the "2015 Inm Camb-Data CRTM" comment on the 58 call gives any hint of what it is.

The fix is to use the shared procedure-type enumeration, TipoTramiteIMN in Torbeto.Sim.Comun, and cast each member to int at the call site. The mapping is 55 to SOL_VISA, 58 to CAM_CALMIG and 59 to CAMCLAVISA. I'm using the existing enum rather than adding private constants to this form, because the related forms need the same change: the duplicate-card form and the carnet form compare IdTipoTramite against 62 and 64, which become INS_RCE and DUP_CE. A single shared source of names is better than constants scattered across the forms. I'm keeping the service signature as int rather than making it take the enum. That would ripple into the remote service contract, which is more than a readability cleanup should touch.

The main risk is getting a mapping wrong. I need to check that each enum member really has the underlying value I'm replacing: SOL_VISA = 55, CAM_CALMIG = 58, CAMCLAVISA = 59, INS_RCE = 62, DUP_CE = 64. If any of them differ, the service silently returns a different procedure and the "L"/"C"/"V" choice changes with no error. The INS_RCE comparisons elsewhere already guard with HasValue or != null on the nullable IdTipoTramite. Comparing a nullable int with a cast enum behaves the same as comparing it with the literal, so those guards stay as they are.

Each file also needs a using for Torbeto.Sim.Comun. I should confirm the UI project already references the assembly that contains that namespace; if it doesn't, the reference has to be added. I'm not touching the comments that still say "Procedure type 62" and "Type 62 cards". They are still accurate, and they help connect the name to the number.

For tests, I want a small check that pins each enum member to its integer (55, 58, 59, 62, 64), so a later reordering or renumbering of TipoTramiteIMN fails loudly. Beyond that, a test that runs the previous-procedure resolution against a stubbed service should confirm the same type codes are requested for "L", "C" and "V". It should also confirm the winner is still chosen the same way when all three exist, for example "V" when V is newer than L and L is newer than C.